Today the tutorial in GameScene shows its first hint, then goes no further. Touching the joystick or the touch pad reports nothing to the hint system, so the later steps (looking around, using an item, equipping) never appear, and the tutorial never completes. Any hint held back until the tutorial ends stays held back as well. The goal: touching the stick moves the tutorial on to the look step, and touching the touch pad moves it on to the use and equip steps, so a new player is walked through all of them in order.

The scene setup already builds the HUD, the settings panel and SettingsView, and wires the character's listeners for sensitivity and swimming. Nothing in it attaches a hint reporter to a HUD element. The new-game opening reports TutorialPhase1 after its delay. After that, no HelperEventType is raised for the later phases, so the chain stalls. The old test only checked that the first hint shows once and closes after a touch. That fits what the scene can do now.

I want to put a HelperUIReporter on the Joystick and the TouchPad, plus an EventTrigger with one PointerDown entry per event, each calling ReportEvent with the event's int. The Joystick reports TutorialPhase2. The TouchPad reports TutorialPhase3 and TutorialPhase4. A step only shows once the one before has closed, so it should be fine for one touch to report both. I leave the Use button out on purpose. It is pressed all through play, and the equip step should not wait on it. A small Reporter helper keeps the two call sites short and the scene readable. I am adding a trigger component rather than editing the stick or pad scripts, which keeps the wiring inside scene setup with everything else. I still need to check that neither object already carries an EventTrigger, because AddComponent would then give it a second one.

The test should start a new game and record each completed hint through OnCompleteCondition. It should touch the Joystick by firing OnPointerDown on its EventTrigger and check that Phase2 shows, then touch the TouchPad and check Phase3. Then it stands the player by the banana, presses Use, and checks Phase4. Closing the remaining hints should show that time stands still under each one, and that the tutorial then completes.